When two threads each build a ShopeeTools for a different shop, the shop id and access token live in process-wide static state. Whichever instance is built last wins, so a call from one thread can go out with the other shop's id and token. Each thread's calls should carry the shop and token of the tools it built, because serving many shops concurrently is normal.

Today ShopeeToolBase keeps _shopId, _merchantId and _accessToken as ordinary static properties. Building a ShopeeTools writes them, and Common presumably reads them when it signs URLs. If two threads build tools for different shops, the later build overwrites the values the earlier thread then uses. Making each instance carry its own fields would be the cleanest fix, but the helpers read static state directly. I make these three thread-static instead, so each thread sees the values of the instance last built on it. Partner id, key and API URL stay shared, since they are process-wide settings. [ThreadStatic] only works on fields, so the auto-properties become fields. Callers that use property syntax still need a look. Code that hops threads after building, for example through async continuations, will not see the values, and that limit belongs in the docs. I also update the comments in Common and ShopeeTools that still say "shared".

The test should build both tools before either calls out, using a Barrier so each build overwrites before the other request. Each thread then calls GetShopInfo against a local server. The test asserts that the recorded shop_id:access_token pairs, sorted, are exactly 9001:tok-a and 9002:tok-b.